The project root opens and upgrades the save database, but nothing ever loads the player's data from it. There is no user service for the rest of the game to look up, game time does not advance while playing or catch up after time away, and quitting does not record when the player left. I want starting the game to create or load the user data, bring it up to the current version and the time spent away, and save it. Progress should then run every frame, and quitting should record the sign-out time. Other code and tests also need to know whether this start is a first launch and whether startup has finished.

Today `Awake` builds the `MTDSQLiteDatabaseService`, reads the previous launch version from PlayerPrefs, logs whether the save is new, runs `Upgrade` and stores the current version. `QuitGame` stops coroutines and closes the database. Nothing between those two points touches user data. The save file exists, but no game state is built from it. That is why the existing test can only insert a raw `UserData` row through the connection and read it back.

The work belongs in the root because the root already owns the database lifetime and the previous version number. I create the `UserService` there and register it with `SC` as `IUserService`. I also register the Tapjoy, server mail and notification services. Server mail needs the open connection, and notifications need the user service, so both are set up after those exist. I can't do the load fully inside `Awake`, because the preload yields a frame per list. So the user-data part becomes a coroutine the root starts, and a `Booted` flag marks when it is done. The order inside matters. The service checks for a first launch before building the data, then loads the language, then preloads. Next come the per-table inits, with the tutorial last because its reset relies on towers, slots and obstacles. After that come the version update through `AppUpdateHandle`, the catch-up from `SignOutTime` to now through `ResumeUpdateGameTime`, and finally committing both the unit of work and the database. The refund amounts from the update handler aren't used yet, so they stay as locals.

Edge cases: `Update` must not run `UpdateGameProgress` before boot finishes, so it checks the flag. It uses unscaled delta time so a paused time scale doesn't freeze progress. In `QuitGame`, coroutines are stopped first. If the player quits mid-boot, the flag is still false and no sign-out time is written over a half-initialised state. Otherwise I write the sign-out time and clear the flag before the database closes.

Elsewhere, the scene test helper has to pump frames until the root reports booted, with a bounded loop so a broken boot fails rather than hangs. The DAO caches apparently outlive a database file, so the round-trip DAO test should read first to drop rows left over from an earlier test. The language test probably needs a text with a real French translation, so that the fallback to English is checked against a language that differs from it.

The root test should pin down several things. A fresh start boots as a first launch, with one user map per map. An earned power stone committed to the database survives a restart that is not a first launch. There is still exactly one `UserData` row after the restart. Resetting gives a new database that boots as a first launch again.